Every UI test class keeps its own private copies of the same plumbing: launching the program and opening a menu page, finding controls by name, pressing buttons, reading list rows, and answering the dialogs and message boxes a click opens. The copies have drifted, with different names, signatures and timer intervals, so fixing or extending one means repeating the fix elsewhere. The OPOS tests should use a single shared set of these helpers, the same ones the JavaPOS and Port Emulator tests use. Their assertions and behaviour must stay exactly as they are.

Today the OPOS test class starts the program itself. `Start` calls `Install.Launch("Config", "menu", "POS80", "std")`, shows a `FrmMain`, picks the "OPOS" row in `listBoxUIPanelMenu`, and takes the page as the parent of `lstPosPrinerView`. It has its own `Find<T>` and `Click`, and `Rows` joins sub-item texts with " | ". For dialogs it uses `WhenShown`, a 50 ms timer that scans `Application.OpenForms` for a visible form the predicate accepts and runs the action from inside the dialog's modal loop. `WhenMessage` builds on that: it finds `MessageBoxForm`, reads the private `msgbox_text` field through reflection, and sets `DialogResult`.

The JavaPOS and Port Emulator classes each have their own version of this. One has an untyped `Find` and a 100 ms `CloseMessage` keyed on the title. The other calls the lookup `Get`, clicks by button text, and has its own `Pump` and `Modals`. None of this is specific to OPOS. It is duplicated, and a timing or lookup fix has to be made three times. I am moving the control helpers into one static `Ui` class that every test imports with `using static Tests.Ui`. Calls like `Find<ListView>(page, list)` and `Click(d, "btnOK")` then read the same in every file. Dialog handling goes through `Dialogs`, which the JavaPOS tests already use for file dialogs.

For the OPOS page, `Start` becomes `Open()` followed by `Page<OPOSApp>(form, "OPOS")`. I still need to check that `Open` launches with the same arguments as before. I also need to check that `Page` selects the menu row by its trimmed text and returns the `OPOSApp` panel, instead of relying on `lstPosPrinerView`'s parent. The local `Rows` wrapper stays because its callers pass a page and a list name. It now delegates to `Ui.Rows` with a " | " separator, because JavaPOS joins with "|" and the assertions depend on each form.

For message boxes I would rather not keep the pattern of a `string` local plus a callback that writes to it. `Dialogs.Message(answer)` returns a `Func<string>` that the test calls after the click. `Dialogs.Close(answer)` covers the case where the text does not matter. `WhenShown<T>` maps directly onto `Dialogs.Answer<T>`. The caption-plus-text format ("Delete Device: Do you want to delete...") must come out exactly as before, so `Message` has to read the box text the same way `WhenMessage` did.

One edge case is the MICR duplicate-name test. The message watcher is armed inside the add-dialog handler, so `message` starts as null. It only gets assigned when the dialog opens during `Click(page, "btnMICRAddNew")`. Because that click runs the dialog modally, the handler has finished by the time `message()` is called, so the deferred read is fine. A related ordering question applies to the delete test: `Dialogs.Message(DialogResult.No)` is registered before the click and read after it, which matches the old order. After the move, `System.Reflection` is no longer needed in this file.

The tests themselves should not change meaning. They should still pin the suggested name "HSP7000_2", the registry values, the XML `CurrentPort`, the first delete prompt and both outcomes, the "already in use" message with the dialog staying open, the port list, and the "Check Health failed." error. If all of these pass unchanged on top of the shared helpers, the helpers reproduce the old behaviour. The other two test classes already have the same conversion, so nothing keeps a private copy.